The sound helpers, the fuel bar updates and the vehicle selection each look up a component, or reach for a `.gameObject`, on references that already are that component or object. Every sound, hit and vehicle pick pays for a redundant lookup. The clutter hides what the code does. The behaviour should stay the same with the noise gone.

Right now each of the five sound methods (`LevelsuccessSound`, `LevelFailSound`, `ButtonSound`, `gearSound`, `HornSound`) calls `audioPlay.GetComponent<AudioSource>()` before `PlayOneShot`. That runs a component search on every sound. The same pattern appears in `PlayerScript`, where `img.GetComponent<Image>()` runs on every collision. `GamePlay` also writes `vehicles[n].gameObject`, though `vehicles` is probably already a GameObject array. I want to call `PlayOneShot` straight on `audioPlay`. Caching the lookup in `Start` would be the other route, but it adds state for no gain if the field can simply hold the `AudioSource`.

I still need to look at how `audioPlay` is declared. If it is an `AudioSource`, the direct call compiles as it is. If it is a GameObject, its type has to change, and the inspector assignment in each scene should be checked so the reference isn't lost. Clips must still overlap through `PlayOneShot` on the one shared source. A test should play each of the five clips in turn and confirm they come from that source. It should also confirm the fuel bar still ends the run once `fillAmount` is at or below 0.001.